The back-office database stores the firmware's LocalizationLevel and a package's GL as integers. The UI combo boxes hand these values over as text, taken from Localization.Code and LangPackCmbItem.GL. Values coming from the UI and values typed into the schema don't agree. This causes conversion trouble and comparisons that quietly fail. Both fields should be stored and compared as text, the same form the UI supplies, with the firmware's level still limited to 1 or 2.

Right now the firmware table declares LocalizationLevel as an int defaulting to 1. The package table declares GL as an int, and PackageRow.GL is a typed int wrapper. The combo boxes that feed these columns give strings. The mismatch is in the schema, not in the UI. I could convert at every binding site instead, but storing text keeps the UI path untouched. So I switch both columns to string. LocalizationLevel gets the default "1", and PackageRow.GL becomes a string property.

Several things rely on the old types. ValidateFirmware compares row["LocalizationLevel"] with Equals(1) and Equals(2). Boxed-int equality against a string is always false, so it must compare with "1" and "2". Otherwise every firmware row fails with "Localization level must be 1 or 2." UpdatePackage casts the XML GL attribute to int and matches p.GL == gl, so it needs a string read, or the lookup won't compile. One edge case is that string matching is exact, so a GL like "02" no longer equals "2". That probably needs a look in the stored data. The validation test that sets package.GL must now assign "2". A test should also check that a firmware row with level "1" validates cleanly.